Scanning a shared photo is tested only by a single recipe-page test. It registers an account and expects the shared photo to land straight on the recipe edit page with the title and ingredients filled in. It does not exercise the scan page itself: part-by-part scanning, the first-run messages, or how failures are reported. Scan coverage should live in a dedicated suite, with no overlapping test left behind.

The current test in the recipe-page tests starts its own GarnoLioServer and points WebServiceClient.BaseAddress at it. It registers "page-scanner@example.com" and copies the PrintedRecipe.png resource into the device's files folder. It then sends an ActionSend intent and waits for RecipeEditPage, where it checks for "Lemon Pancakes" and "2 eggs". The new scan suite shares the same photo and expects the share to open RecipeEditShareScanPage, scanning with no account signed in. The two tests disagree about where a share lands and whether sign-in is needed. Keeping the old one would pin down a flow the scan suite treats differently, so I am deleting it instead of patching it.

The scan suite takes over the server setup and the BaseAddress restore in its constructor and Dispose. It also resets the first-run message flags so each test sees those dialogs. Its tests should cover partial selections through the scanned-text dialog, the add-or-replace prompt when the recipe already has content, PDF pages, and failure messages. After the deletion, the recipe-page test file may leave Intent, Java.IO, the manifest-resource lookup or AccountDetails unused. That needs a look for leftover usings or helpers, and I should check that no other test relied on the sign-out this test did.